Each test class keeps its own way to get a player past the tutorial and back in battle. Some of these ways leave the day's special package offer open, so tests start with a popup in the way. Each class also copies small helpers for closing popups and finding the top one. I want one shared setup that always hands back a clean battle with no popups open, and one shared way to close popups. The test that buys the special package should then open that offer on purpose rather than depend on it being left open.

In this test class, `Veteran()` is a local wrapper. It calls `TestHost.Veteran()`, runs three seconds so the battle start can show its offers, then calls a local `CloseAll()`. `CloseAll()` keeps closing `UIManager.Instance.GetCurrentPopup()` and runs one second after each close until no popup is left. Nearly every test here starts with that wrapper. `Summon` and the shop and purchase tests also call the local `CloseAll()` to dismiss the confirmation and message popups they open. The popup and service test classes call `Veteran()`, `Top()` and `Tap(battle)` without a prefix. They probably hold their own copies, and those copies may not agree on whether the opening offer gets dismissed.

The real need is for "a veteran in battle" to mean one thing everywhere. Right now `TestHost.Veteran()` returns as soon as `Restart()` finishes. Whether the special package is still on screen then depends on which wrapper a class uses. I will give the host version the full job: restart, run three seconds, close everything, then return the `BattleManager`. That way every caller gets the same clean state. Keeping the per-class wrapper and deleting the others would still leave the policy spread across files. Fixing it in the host lets each class drop its copy.

For that to work, the host needs `CloseAll`, and it makes sense to put `Top` and `Tap` there as well, since the other classes use them. `CloseAll` keeps its present behaviour: close the top popup as its close button would, then let the one-second slide finish, until the stack is empty. I will also let `Veteran` take an optional callback that edits the save before the restart. A test that needs a special starting save can then still use the shared path. Passing nothing keeps today's behaviour. In this file every `Veteran()` becomes `TestHost.Veteran()`, and every `CloseAll()` becomes `TestHost.CloseAll()`. The other test classes switch to the host versions of `Veteran`, `Top` and `Tap` in the same way.

`Job21_CashPurchasesFailUnpaidAndGrantWhenPaid` is the one test that breaks. It calls `TestHost.Veteran()`, runs three seconds, and expects `SpecialPackagePopup` to be on top. Once the host closes everything, that popup is gone. The offer is also once a day, and the day check is probably stored in the `PopupCheckDay` player pref. So just asking for the popup again could be refused. In that test I will delete that key and call `BattleManager.Instance.OpenSpecialPopup()` myself, then run one second before reading the popup. This makes it clear that the test wants the offer open.

There are edge cases to keep in mind. `CloseAll` loops until `Top()` is null. If a popup reopened itself when closed, or if closing it led straight to another one, the loop would never end. The current behaviour suggests this does not happen, but it is the risk of the shared loop. The three-second wait stays the same as today's wrapper, so slower start-up offers should still appear before the close. Tests such as the mine test, which advance time with `Engine.Frame`, keep calling `TestHost.CloseAll()` afterwards to clear whatever popped up.

As for tests, all the existing job tests should still pass unchanged apart from the qualified calls. That shows the shared `Veteran` hands back a battle with no popup on top. `Job21` now pins down that the special package can be opened on demand after the day check is cleared. It also checks that a paid purchase adds exactly the package's gem reward.